Two problems in the game setup screen. When a country is picked, the reset that should mark every championship as not played never runs, so championships chosen earlier stay flagged as played. Separately, if building the creator list fails, the connected-players lock is never released and other threads stall. Both need fixing so state stays correct.

At the moment the constructor takes reseau.MutexInfosConnectes with WaitOne, rebuilds valeur_createur's inlines from reseau.infosConnectes._connectes, and only then calls ReleaseMutex on the normal path. If anything in that loop throws (a collection change, a bad entry, a UI error), the mutex stays held and every other reader of the connected-players list blocks. I'm wrapping the loop in try with the release in finally, so it is released on every exit. I'm choosing finally over a catch-and-rethrow because it is the simplest form that still lets the exception propagate. The hidden grid setup runs after the release and is unaffected.

In the country-selection handler, clientcds is assigned the "UPDATE DYN_championnat SET joue=0" command and then immediately replaced by the joue=1 command, so the reset never executes. I'll execute it with ExecuteNonQuery and dispose it before reusing the variable. A test should select one country, then another, and check that only the second country's championships have joue=1. It should also check that the mutex can be taken again after the creator-list loop throws.